The credentials dialog's designer code still carries placeholder names. The password label is called Label2, although its neighbour is already LabelUsername. The resource manager local is named __resources, in a style unlike the rest of the code. Anyone reading or extending the form has to work out what Label2 refers to, and the mismatch makes the form look half-finished. I want the password label named consistently with the username label, and the resource local given a plain conventional name. The dialog must look and behave exactly as before, with the same layout, text, tab order and icon.

Right now the designer-style InitializeComponent of CredentialsForm declares a Label field called Label2. It creates that label, positions it at (16, 48) with size (64, 24), sets TabIndex 3, Text "Password" and Name "Label2", and adds it to Controls. The username counterpart is already LabelUsername, so the only odd one out is Label2. The resource manager for the form icon lives in a local called __resources. The double underscore doesn't follow the naming used elsewhere, and the reason for it is unclear. Nothing about behaviour is wrong. This is purely about readability, in line with a broader cleanup of vague local names like tmp, mac and drr in the startup code.

I'm renaming the field to LabelPassword everywhere it appears: the declaration, the constructor call, the property block and its comment header, and the Controls.Add call. I'm also updating the Name string to "LabelPassword" so the runtime control name matches the field. The local becomes resources, which is the usual designer convention, and the icon lookup uses the same "$this.Icon" key. I'm keeping every property value untouched, so location, size, tab index, text and alignment carry over as they are.

One edge case is the Name string. If anything looks the control up by name, for example via Controls.Find("Label2") or a localized resource entry keyed on "Label2", then changing it would break that lookup. I'll search the project and any .resx for CredentialsForm for that string before settling. If a resx has Label2 entries, they need renaming too or the designer will regenerate stale ones. The field is private, so no other class can reference it directly, but partial class code for the same form could. That also needs a quick search. The resource manager rename is entirely local to the method.

For verification, the form should build and open. The password label should still show "Password" at the same spot, and the icon should still load from resources. A simple test could construct CredentialsForm and assert that a control named "LabelPassword" exists with text "Password" and TabIndex 3, and that the form's Icon is non-null. That guards against resx mismatches.